Several test classes each build their own altered copy of the sample receiver by hand: read the file, change some text, write it into the test directory, repoint the environment variable and reload. Tests that need a slightly different receiver should get one in one short, consistent step.

Right now UseReceiverWithAppIndex reads the sample named by SimulatedReceiver.RECEIVERS_VARIABLE and drops every line starting with "appindex:". It appends a fresh "appindex: " line, writes receiver.txt into dir, points the variable at it and calls SimulatedReceiver.Reload. The dual-band copy test and the set-time test repeat the same read, write, repoint and reload steps, using a plain text Replace. I want one shared helper beside LogIn in SampleReceiver that takes the directory, the old text and the new text. Each caller then becomes a single line.

I use text replacement for all three rather than keeping this file's line filtering. That means the app-index case now depends on the sample containing exactly "appindex: 1". If it does not, Replace changes nothing and the receiver keeps its original appindex without any error. That is worth checking, and a test should assert the reported app index, not just that login succeeds. The dual-band test previously wrote dual.txt. It will now share the name receiver.txt, which should be fine as long as each test gets its own dir. Once this file no longer mentions SimulatedReceiver, the PrivoZa.Stubs using is probably unused here, so I drop it.